When the connection drops after the server has already run a write, the client wrapper quietly reconnects and sends the same AS_ApplyUpdates or EjecutarSQL call again. The update can then be applied twice, and the caller is never told anything went wrong. A lost reply should instead surface to the caller as a COM error, so the caller can decide what to do. The wrapper should still reconnect, so that the next call works on a fresh channel rather than the broken one.

Today the CommunicationException and TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the same call on the new channel. That is only safe if the request never reached the server. When the reply is what got lost, the server has already applied the delta or run the SQL, and the retry runs it a second time. So I will keep the reconnect in those handlers but throw a COMException built from the exception's type name and message instead of resending. I am not adding an idempotency key or a "did it apply" check, because the server contract gives me nothing to build either on. Another method's communication and timeout handlers return 0 after filling p_txtError; I will make them return 1, probably so callers can tell the failure apart.

InicializaServer currently just replaces com with a new channel and leaves the old one alive. It should abort the existing IClientChannel first, guarded by a null check because com is null before the first connect. That keeps faulted channels from piling up.

The test has to reproduce a reply lost after the server has already done the work. I will swap Console.Out for a writer that aborts OperationContext.Current.Channel right after the server logs each operation, once per call. The test then checks three things. Both calls throw COMException. Each of "AS_ApplyUpdates Lineas" and "EjecutarSQL UPDATE" is logged exactly once, which proves nothing was resent. Finally, AS_GetRecords for "Lineas" still returns the applied bytes, which proves the reconnect worked. Console.Out must be restored in a finally block.